Several test classes each carry their own small reflection helpers for reading a form's private fields and invoking its private methods. The server window tests, runtime tests, cloud tests, startup tests and NShape runtime tests each declare one. The copies differ slightly: one is tied to Main_PLC_Monitoring_Form, and others take any object. Every file also has to import System.Reflection for them. I want a single shared way to reach private members from all these tests, so that the copies go away and the tests read the same way. Test behaviour must not change.

Today ServerWindowTests has its own static Field<T> that takes a Main_PLC_Monitoring_Form and looks up the field with typeof(Main_PLC_Monitoring_Form).GetField using the Instance and NonPublic flags. RuntimeTests, CloudTests, StartupTests and NShapeRuntimeTests each declare an almost identical Field<T> over object that uses target.GetType(). RuntimeTests and CloudTests also each define a Call that invokes a private instance method. One of those Call helpers returns void and the other returns object. Every one of these files imports System.Reflection only to support these helpers.

Nothing is broken. The cost is duplication and drift. Each new test class grows another copy, and the copies already disagree in their signatures. The ServerWindowTests version only accepts the main server form, so it cannot be reused for any other window.

The natural home for the shared helpers is the static Ui class. The tests already go through it for Ui.Pump, Ui.When and Ui.Seen, so it is the test-support surface. I'll add public static Field<T>(object target, string name) and Call(object target, string name, params object[] args) there. Field<T> resolves through target.GetType() with BindingFlags.Instance | BindingFlags.NonPublic. Call returns the invoked method's result as object, which covers the void-style callers too. I'm choosing the object-typed, GetType()-based form over the typeof(Main_PLC_Monitoring_Form) one because it serves every caller. I'm not choosing a shared base class for the test classes: RuntimeTests and CloudTests implement IDisposable, and inheritance would couple unrelated fixtures for two tiny methods. Extension methods on object would pollute IntelliSense for every type in the test project. Plain Ui.Field and Ui.Call calls read clearly at the call site.

There is one edge to check. For fields declared on the exact runtime type, GetType() behaves the same as typeof(Main_PLC_Monitoring_Form). If a form were ever subclassed, private fields on the base class would not be found through GetType(). Main_PLC_Monitoring_Form is probably used directly in Server(), so this shouldn't matter here. The existing object-based copies already behave this way. If a lookup name is wrong, GetField returns null and the helper fails with a NullReferenceException. That matches current behaviour, so I'll keep it rather than adding new error handling in this pass. Ui needs a using for System.Reflection; I should check that its file already has one.

For the follow-through, I'll replace every Field<...>(...) call in ServerWindowTests with Ui.Field<...>(...): timer2, toolStripStatusLabel1, the menu items, the write-mode buttons, the grids, and the tab control and tabPage4. I'll delete the local helper. In the other four files I'll do the same with Field and Call and drop their now-unused System.Reflection imports. RuntimeTests keeps its Label and Menu wrappers, which just delegate to Ui.Field. ServerWindowTests' Cells helper stays as it is, because it is not reflection.

No new test is needed. The existing tests are the check, and they should pass unchanged. The trial-mode test still has to see timer2 enabled with Interval 3600000. The write-mode test still saves and reloads "Line" and "Level". The alarm and report tests must still find their grids and menu items. In RuntimeTests, Close still has to pump on busy2 for up to 10000 ms. If any lookup now comes back null, that points to a type-resolution difference, which would be worth investigating rather than papering over.